Offline100Mapper is spread over many partial-class files, and each one declares its own copy of the data, device and current service fields, which are never filled in. The mapper should come up with these services ready to use from the registered container, so its methods can actually reach data and device state.

Right now Offline100Mapper is split across several files. Most of them declare _dataService and _deviceService, and some declare _currentService. One file even initialises _dataService to null. Declaring the same field in more than one part of a partial class does not compile. Even apart from that, nothing ever assigns these fields, so every call such as GetDefaultBinLocationForWarehouseItem would hit a null service. One file still has a non-partial declaration, which also clashes.

My plan is to keep the _dataService and _deviceService declarations in this one file, delete the duplicates from the other parts, and mark the remaining class partial. _currentService stays declared once, in one of the other parts. I'll add a parameterless constructor that fills all three fields through XLabs' Resolver. Constructor injection would be cleaner, but other code probably still builds the mapper with new, or resolves it with no arguments, so that needs checking. I also want to check that IDataAsyncService, IDeviceService and ICurrentService are registered before anything constructs the mapper, because Resolve would fail otherwise. A test should build the mapper with stub registrations and confirm it has non-null services.